The edit-gateway view loops over the model's GatewayCustomVariables using a loop variable named `gwycv`. The name is cryptic, and anyone reading the row markup for a custom variable (display name, custom variable id, field name) has to guess what it stands for. Other controllers in the web project are getting the same treatment, with terse helper and local names spelled out. The loop variable should get a descriptive name, so the template reads plainly and matches that clearer naming. What the page renders, its hidden-field values and its positional mapping must not change at all.

Right now the gateway edit view walks Model.GatewayCustomVariables with a foreach whose variable is `gwycv`. Inside the loop it writes `gwycv.DisplayName` and `gwycv.FieldName` as visible text. It also feeds `gwycv.CustomVariableId`, `gwycv.DisplayName` and `gwycv.FieldName` into the value attributes of the hidden inputs built by WriteAttribute. The counters `index` and `Outerindex` sit next to the loop and increment as before. Nothing is broken. The problem is readability: `gwycv` is an unclear abbreviation, and the other controllers are being cleaned up the same way, with `Is` becoming `TryParseAddress`, `inn` becoming `internalBytes`, and `Norm` becoming `NormalizePath`.

I'll rename the variable to `customVariable`, which names the element of GatewayCustomVariables directly. I considered a shorter name like `cv` or `variable`, but `cv` is still cryptic and `variable` is too generic next to the other counters. The rename is purely lexical. It has to be applied to every reference in the loop body: the foreach declaration, both Write calls, and the three Tuple.Create value arguments tied to lines 63, 65, 66, 69 and 70 of EditGateway.cshtml.

The generated file has to stay consistent with the cshtml. The same rename belongs in the source view, and I still need to check it there. Otherwise the next regeneration would bring `gwycv` back, or the two would drift apart. The #line pragmas and the numeric offsets passed to WriteAttribute and Tuple.Create (12863, 13045, 13340 and the like) stay exactly as they are. If the source rename lengthens those lines, regeneration may shift the offsets anyway, but that is harmless. I'm not touching `index`, `Outerindex` or any attribute ids.

No behaviour changes, so a test only needs to confirm equivalence. A rendering test for EditGateway with a model holding two or more custom variables should produce the same HTML as before. That means the same display names and field names in the cells, and the same hidden input values carrying CustomVariableId, DisplayName and FieldName per row. A build also confirms that no stale `gwycv` reference is left.